The first stage in our test scene has only a stub tutorial: it lets the runner run and then finishes at once. None of the real steps get exercised: the fence jump, the roll from the shooter's shot, the buoy, the bullseye and the truck. The stage should carry the full tutorial so it can have a test of its own. The enemy tests must keep passing without walking through that tutorial. They should still see the runner land and the enemy squadrons arrive after he is on his feet, as they did when the short tutorial came first.

Today the enemy tests use the stage as the scene builds it. They tap Campaign, the stage and Play, tap the start panel, and run until the GameManager reaches State.Play. At that point they land the runner by hand, sending OnTriggerEnter2D with the terrain's polygon collider to the runner's terrain collider. That worked because the stub tutorial was quick: enable the runner, wait a second, finish. By the time the state turned to Play the parachute was done. The first squadron's jeeps then came past a start offset of 5, and the assertions read start + 5 to start + 15.5 in one test and start + 5 to start + 13 in another.

Once the stage holds the full tutorial chain, reaching Play means getting through every tutorial step, and the enemy tests have no business doing that. So I clear Stage().tutorial in PlayStage, the same way the level tests will clear it for their own start. The real tutorial then gets its own dedicated test. Without a tutorial, though, Play probably begins while the runner is still under his parachute. Landing him the moment Play starts would cut the descent short. Enemies would then arrive earlier in the run than players see them, since in the game they came once the tutorial had ended.

I considered making StartPlaying simply wait for the animator to reach "Run" and then send the trigger once. But the physics contact is something that belongs to every frame, not to a single moment in the test script. I would rather model it as a small component, Feet, added to the runner. Each Update it sends the terrain trigger if the runner is not onFloor and the animator's current state is "Run". That keeps the runner grounded if he lands later, or leaves the floor and comes back, without each test having to remember to do it. Gating on "Run" is what makes sure the parachute plays out first.

The parachute takes about 3.5 seconds and carries the runner some 12 units. To keep the enemies from appearing before he lands, I raise the stage's startOffset to 15 in PlayStage. The distance assertions shift by 10 to match: the first squadron now falls between start + 15 and start + 25.5. In the mixed-group test the jeeps fall between start + 15 and start + 19 and between start + 19 and start + 23. The other stage setups that call StartPlaying probably go through PlayStage, but I need to check that none relies on the old offset or on the tutorial being present.

The tests should pin down three things. Enemies spawn only past the new offset and within their group's length. The runner actually touches ground after the parachute rather than before it. And squadron clearing still counts through onEnemySquadronCleared. Tutorial behaviour itself is left to the level test, which walks each step.